Generating an authority record sometimes creates a duplicate when one already exists. An existing heading stored with different letter case is not matched, so a new authid is made. The lookup should treat headings that differ only in case as the same and reuse the existing record.

The lookup builds a query on lib_authmain that filters by authtag. It compares authviewcatalog, with Chr(30) and spaces stripped, to the incoming view_catalog. The input side is already lowercased with ToLower and has Chr(30) and spaces removed. The column side only has the replacements and is never lowercased. Any stored heading with capital letters can therefore never equal the lowercased input, so the match fails and a new record is created. The fix is to apply lower() to the column expression so both sides are normalised the same way. The comment above it should then say that case is ignored as well. The other option, dropping ToLower on the input, would make the match case-sensitive, which is the opposite of what I want.

When several records match, the order by authid asc still makes the lowest authid the one reused. Wrapping the column in lower() probably keeps an index on authviewcatalog from being used. That cost needs a look. A test should store a heading with mixed case and extra spaces, generate the same heading in lowercase, and check that the existing authid comes back.